The options control is hard to read and maintain because of poor naming. There are misspellings: a loop variable called "ancernames" and a configuration getter called GetAutstart. The modifier combo box handlers are named for MouseEnter but are wired to Enter. Locals are named tmp or _width, and a one-off registry path with a literal GUID is built inline to delete a custom group's settings. I want the names to say what things are, and the registry path to come from one shared place. Nothing the user sees should change: the dialog must behave exactly as it does now.

The control fills its combo boxes and list views from the configuration and the repository manager, and writes everything back on OK. Several names mislead. The anchor loop variable is misspelled "ancernames". The autostart getter on SCConfiguration is GetAutstart. ComboBoxModifier1MouseEnter and ComboBoxModifier2MouseEnter are hooked to the Enter event in the designer, not MouseEnter. So anyone reading the handler name expects hover behaviour, when the filtering actually runs on focus. The validating handlers parse into "tmp" and compare against "_width" or "_height", which hides the fact that one value is the requested size and the other is the monitor's working area.

The riskiest spot is the OK path that deletes a removed custom group. It builds its key by hand from "Software\StartComp\Repositories\", a literal GUID string, a backslash and the key. Elsewhere the repository manager builds the same family of paths from RepositoryInfo.GuidCustom. Having the custom-repository location spelled out a second time as a raw string is how these things drift apart. I want to use the shared registry-name constant SCRegKeyNames.AppUserReposRegValue instead. Before I rely on it, I need to confirm that it expands to exactly the old prefix, including the trailing backslash before the key. If it doesn't, DeleteSubKeyTree would target the wrong key or throw.

I'm choosing plain renames over anything more structural. I could fold the two modifier handlers into one parameterised method, since they mirror each other. That would change the wiring and the behaviour surface, and this pass should be behaviour-neutral. Most of the rest is purely local. I'll rename the modifier handlers to ComboBoxModifier1Enter and ComboBoxModifier2Enter, and update the doc comment that cross-references the first one. saveNow becomes savedItem. tmp becomes width or height, and _width and _height become workingWidth and workingHeight, including in the distance validators. In the icon chooser callback, "close" becomes closeControl. I'll also drop the trailing assignment to null, because it only clears a lambda-local variable and has no effect.

A few throwaway temporaries get inlined. These are the ListViewItem that is built and immediately added and tagged, and the task dialog result that is compared once. Inlining Items.Add(new ListViewItem(...)).Tag keeps the same evaluation order, because Add returns the item that gets tagged. Comparing dialog.Show() directly against TaskDialogResult.Yes still calls Show once.

Renames spill beyond this file. GetAutstart becomes GetAutostart in SCConfiguration, and every caller needs updating; the compiler will find any I miss. The designer's Enter subscriptions must point at the new handler names, or the build breaks. While I'm in SCConfiguration and the repository manager, the registry key locals named winRun outside the Run-key method become settingsKey. The repository and item locals get names that say they are registry keys. The edge cases all turn on keeping the arithmetic untouched. The margins of 10 against the working area, the MinWidth and MinHeight floors, and the index-0 "no modifier" checks must read exactly as before.

Verification is mostly a clean build plus a behavioural spot check. The autostart checkbox should still reflect the Run key. Focusing either modifier box should still filter out the other box's selection. Oversized width and height values should still clamp to the working area minus 10. A test worth writing deletes a custom group and confirms on OK that its subkey under the custom repositories key is gone while the others remain. That pins down that the shared constant resolves to the same path the literal did.